A first clone, who arrives while the tutorial ships are still ahead, should get a care package with one fuel, not two. The save round-trip test still expects the old two-fuel inventory. It needs to match the new starting allowance so a correct save and load passes.

Right now the save round-trip test loads a campaign and asserts the inventory holds 2 Lens, 3 Plastic and 2 Fuel. The fuel count comes from the first clone's care package. The campaign now gives a first clone, with the tutorial ships still to come, a package holding a single fuel. The flow test already expects "1 fuel" on the profile status tab. The saved inventory in this test should therefore read back 1 Fuel. Keeping 2 here would make a correct save and load fail.

I am changing only the expected fuel count. I am not changing how the test builds its state, because the point is to pin down that the saved value survives the round trip unchanged. I'm adding a short comment that names the care package as the source, so the number doesn't look arbitrary. Lens, Plastic, the Shotgun upgrade level, the mission inventory and the debrief page stay as they are. The other fixtures that assume a two-fuel start probably still need a look.